A freshly created battle stats tracker never records an all-time best heroes rank. After winning a duel at rank 16, the all-time best still reads 0 in the serialized stats. The first ranked duels should count toward the all-time record, so players see a real best rank.

The default constructor of BattleStatsTracker leaves every counter and both best ranks at zero. The update logic probably keeps the better rank, where a lower number is better. A starting all-time rank of 0 therefore beats every real rank, and only a duel at rank 0 or below could replace it. The existing test makes this visible: a won duel at rank 16 fills in the current-best fields, but the trailing all-time fields stay "0 0". I want AllTimeBestHeroesRank to start at 20, which is probably the worst rank a player can hold, so the first ranked duel always improves on it.

I won't change how the current best rank starts. It still begins at 0, and the constructor comment already tells callers to use ResetCurrentHeroesStats or load a record first. I'll reword that comment so it says the all-time rank starts at 20 and the current rank at 0. The test should show the trailing fields becoming "16 1" after the win, staying "16 1" after a lost duel at the same rank, and surviving the round trip through the TextReader constructor.